The backend job tests only check the state after data has been added. They never check what leaderboard rewards and settings look like before anything exists. A bug that returns stale, placeholder or cached data for a fresh user could pass unnoticed. The tests should show that a freshly signed-in user starts with no leaderboard rewards and no settings files.

In LeaderboardRewards_FromMessages_Claimed the user signs in, a "weekly" leaderboard is created, and a LeaderboardReward message is sent straight away. Nothing checks that Manager.GetLeaderboardRewards starts empty, so a reward left over from setup, or a fake default, would go unnoticed. The fix is to assert emptiness right after SignIn, before the leaderboard or message exists. The inventory test has the same gap. Backend.AddFile("settings", ...) runs before SignIn, so Provider.GetSettings is never seen in its empty state.

I will move AddFile after SignIn and assert that GetSettings returns an empty array before the file is added. Then the later assertions about the settings file probably still hold, because the file exists by the time they run. I still need to confirm that the rest of that test, and anything reached during sign-in, does not need the settings file. Both new checks use the existing Get helper with the array types, so they pin down "empty array on a fresh account" and not null.